Two things in the room simulator are wrong today. On a machine whose culture uses a comma as the decimal separator, such as German, the default largest room dimension in the form is read wrongly. The room then gets the wrong grid spacing. The microphone graph also labels its horizontal axis with the grid's maximum frequency, when it actually plots time. I want the dimension read the same on every machine. I also want the graph's time axis to span the recordings and grow as the run continues.

Right now buttonSetLargestDim_Click calls Single.TryParse on textBoxLargestDim.Text with the current culture. The form writes its default with a point, so under a comma culture like de-DE the value is probably read as something far off or rejected. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, so the text is read the way the form writes it whatever the thread culture is. The graph has the same kind of mismatch. Its constructor sets XAxis.Scale.Max to GridSettings.GridMaxFreq, but the x values are time samples at i·DT. I'll set Max to RecordingsLength·DT at construction. I'll also reset it to timeArray1.Length·DT on every redraw, because the recordings grow during the run and a fixed axis would cut off newer samples. While in FDTDRedraw, I'll also dispose the previous pictureBox images after replacing them, since each redraw allocates a new Bitmap.

In the test, I'll switch the thread to de-DE only around the click on buttonSetLargestDim_Click and restore the old culture in a finally block, so the rest of the test isn't affected. Then I'll assert that after ButtonPrepareClick, Space.GridSettings.DX equals 7.575/16. For the graph, I'll check that time.Max is 64·DT after the first iterations. Then I'll set Generation to 64, iterate again, and expect 128·DT. That pins down that the axis follows the growing recordings.